The sag data dialog does not work end to end yet. When it opens, the wiring type, the number of histories to read and the CSV save folder are not filled in. Pressing read does not start a read. No waveform is drawn. There is no way to save the results to CSV. The monitor-level count table also puts the phases in the wrong columns: phase A's count lands under C. The dialog should show the current settings, read the chosen number of sag histories, plot each phase, show counts under the right phase, and save everything to a timestamped CSV in the configured folder.

Today the dialog has only a shell. The Shown handler is empty. There is no load handler, so LB_soudentype, LB_SagHistNum and TB_CsvSavePathDisp keep their designer text. The read button starts nothing. The only result code that exists is the loop that writes the monitor-level counts into LV_WL. For each phase j with a nonzero flg, it writes bp[0].p into SubItems[3 - j]. Column 0 is the level name and columns 1 to 3 are phases A, B and C, so this reverses the order. I'll change it to j + 1 so A goes to column 1 and C to column 3.

On load I need the owner Form1 and the sag settings page, FSag. SoudenType indexes a name table: entry 0 is a dashed placeholder, then 単相3線, 単相2線, 三相3線 and 三相4線. The history count label copies CB_SagHistNum's text. The path box copies FSag.TB_FilePath. I'll also set button1 as the CancelButton so Escape closes the dialog.

The read button clears earlier results with FuncDestructor and builds a fresh ParamStei with SetParamInit. It sets histnum to the combo's SelectedIndex + 1, which covers 1 (latest only) to 5 (latest plus four earlier). It then disables the read and save buttons, raises the thread flag through SetThreadFlg, and starts ThFunc_SagData on a background thread. The flag is an int*, which is why the class has to become unsafe. Re-enabling the buttons when the read finishes is probably ThFunc_SagData's job; I need to confirm that, and also that Load and the Click handler are actually hooked up in the designer.

The chart cannot draw anything without a ChartArea, so InitializeComponent needs one named ChartArea1. FuncMakeChart_Main clears the series. For each history and phase, it takes the first SteiBox and, if its flg is set, adds a 101-point line series. Values are percentages. When RB_DISPTYPE_V is checked, each point is scaled by SagTeikaku / 100 to show volts. Series names come from a shared helper, for example "1回前 B相", so the chart and the CSV use the same labels. I'd rather keep one chart with many series than one chart per phase, since comparing histories side by side is what matters. Phases without data are skipped rather than drawn as flat lines.

FuncSAGToCSV writes a header with the wiring type and the rated voltage, then a row of indices 0 to 100. It writes one row per history and phase that has data, using raw percentage values, and then the five monitor-level rows. Those rows take their names from LV_WL and their counts from ps.wl, with one column per phase. If the configured folder doesn't exist, I create it. An empty path skips that step and the file goes to the working directory. The file name is SAG_ plus a yyyyMMddHHmmss timestamp, written as UTF-8, and the full path goes back into TB_CsvSavePathDisp so the user can see where it went. Two saves in the same second would overwrite each other; that's acceptable here.

A test should drive this against a terminal stub. It should set the history combo to index 1 and a temporary save folder that does not exist yet. After opening the dialog, it checks the 単相3線 and 最新＋1回前 labels, clicks read, and waits for save to be enabled. It then pins the lamp image indexes and the LV_WL row for level A as "監視レベルA", "2", "1", "0", which proves the phase column order. It should also check the series on the chart, and that saving creates the folder and a CSV whose path is shown in the dialog.